Two writer methods in the LorleTix serializer, one for pOldChangeNicknameSucceededEvent and one for pOldChangeSkinFailedEvent, give their local variables verbatim-prefixed names such as @nickname and @error_code. These names need no escaping, so the @ is noise, and the snake_case local error_code does not match C# conventions. The locals should use plain, conventionally cased names so the hand-read serializer code is easier to follow. Behavior and wire output must not change.

In the nickname writer, the value of obj.nickname goes into a local named @nickname. It is written as field 1 with WireType.String only when it is not null. In the skin-failure writer, obj.error_code goes into @error_code. The field header for field 1 as a varint is written first, and then a switch maps each ActionError member to a fixed wire number. The default branch passes the value to ProtoWriter.ThrowEnumException. Neither nickname nor error_code is a C# keyword, so the @ prefix is only clutter, and it makes readers wonder whether escaping is needed.

I will drop the prefix and rename the error local to errorCode in camelCase. I will leave the field names on the protocol types as they are, because obj.nickname and obj.error_code belong to those types. Renaming them would reach other files and possibly the schema, which is more than this cleanup is for. Every use of each local has to change with it: the null check and the WriteString call for nickname, and the switch subject and the ThrowEnumException argument for errorCode. If I miss one for errorCode, the build fails, but a leftover @nickname still names the same local and compiles, so the compiler will not catch every gap. The comments next to these lines talk about behavior, not the variable names, so they can stay as they are.

Nothing about ordering or output changes. The header is still written before the switch, and null nicknames are still skipped. A test should pin down that the bytes stay the same. Nickname "Ann" should still serialize as 0A 03 41 6E 6E. PasswordTooLong should still encode as 08 09. An ActionError value that names no member should still throw.